When I use the cloud speed-up in the farm, the header's speed-up countdown does not react. The timer behind it and its background stay hidden, or keep showing the old value, until the home data is loaded again. The header should show the new remaining time straight away and count it down second by second.

At the moment the only place that sets up the cloud countdown in TitleControl is the home-data handler. It stops any running timeControl coroutine, copies home.cloudSecond into coinTime, and then does one of two things. If the value is positive, it writes the formatted countdown into cloudSpeedTimeTv, shows timeBg and starts timeConteller. Otherwise it hides timeBg. onCloudSecondResult(int) already exists as the listener entry point for a new cloud-second value, but its body is empty. So when a speed-up reports a new remaining time, the header ignores it.

I'll move that stop/reset/start block into onCloudSecondResult and have the home handler pass home.cloudSecond to it. That keeps one copy of the logic, rather than duplicating the block in the listener. Stopping the old coroutine first matters, because a second speed-up while one is running must restart the countdown and not stack a second timer. A zero or negative value still hides timeBg. Whatever calls onCloudSecondResult after a speed-up probably still needs checking. A test should trigger a speed-up that returns 90 seconds, expect "00:01:30" with timeBg shown, and after one second of engine time expect "00:01:29".